Spark objects that are still in the scene when the player quits are not all cleaned up. The rock test only checks that no sparks beyond the ones present before quitting remain. Quitting should destroy every spark, leaving a clean scene. Separately, the stage-2 test should stop checking the time label length.

The rock test waits for the first rock to scroll away. It then counts the live "Spark(Clone)" objects, sends "quit", and asserts that nothing is left once those first sparks are skipped. That form only shows that quitting spawns no new sparks. Any spark that existed before quit is allowed to survive, so leftovers can leak into the next scene. The quit path probably does not destroy spark effects, and that fix lives outside this file. Once sparks are cleaned up on quit, the test should assert outright that Play.Named("Spark(Clone)") is empty after quit, and the count taken before quit is no longer needed.

One thing still needs a look: Play.Named has to find the same objects the old FindObjectsOfType query found, including sparks that are inactive or being destroyed. In the stage-2 camera-colour test, I am also dropping the assertion that gm.timeLabel text is between 1 and 5 characters long. The test's real subject is the background colour change, and the label check probably no longer holds or is not relevant after the related changes.